There are two problems with Word documents in the add-in.

First, when a stored document such as a clause from the Clauses list is inserted at the selection, nothing marks where it landed. Validation looks for inserted documents by a "Sys_" bookmark built from the company, the document id and the last edit date, so it cannot find clauses inserted this way.

Second, automating a document into a data room does not record on the document which data room it now belongs to. After saving, the document's properties should carry the data room that the server returned.

Today InsertDocumentWord calls Selection.InsertFile with the file's location and then, if there is a questionnaire, brings in the field data. It records no range and adds no bookmark. Validation expects a bookmark named Sys_ followed by the company part, the document id and the last edit date, so the inserted content is invisible to it. The fix is to take Selection.Start before InsertFile and Selection.End after it, build that range on the ActiveDocument, and add a bookmark over it. For the name I'll use GetBookMarkName with GalteniaCTX_CompanyName for the company part, DocumentID, and LastEditDate formatted with ModifiedDateFormat. That way it matches the convention validation probably already uses, rather than inventing a second naming scheme. I'm relying on InsertFile leaving the selection end after the inserted content, which is worth confirming. Bookmark names have length and character limits, so I should also check that the sanitised company name keeps the name valid.

The Word overload of AutomateDocument reads EWSID and, for an ApplicationID below 1, the stored data room. It then returns whatever the id-based overload returns and discards it as far as the document is concerned. I'll keep the returned id, and when it is above 0 write it into ApplicationWordPropertyName through UpdateDocumentCustomProperty before returning it. Zero or a negative value means failure, so the property stays untouched in that case. The property lives in the document, so it only persists once the document is saved.

Tests should pin down two things. Clicking a clause in the Clauses menu should leave a bookmark like Sys_ExampleLegal_1100_20260102090000. Automating into room 20, then saving and closing, should leave ApplicationWordPropertyName set to the string "20" in the saved file. The doc comments for both methods need updating to describe the new behaviour.